When an asset group is saved, the image folder setting (IMG_PATH) read from the system config is held as an untyped value. The picture-copy step that follows should work on a plain text path, so the new Asset Group window tests can exercise it predictably.

After the database writes, the save routine looks up IMG_PATH in ame_sys_config. It wraps the value in COALESCE so it is never null, and takes the first cell with (0)(0). That cell comes back as an Object, and SRC_DIR is declared without a type, so it stays an Object. DirectoryExists(SRC_DIR) then goes through late binding, and DIR_THUMB, which is assigned from SRC_DIR, is inferred as Object too. Any path concatenation built on it later inherits the same untyped handling.

The smallest fix is to declare SRC_DIR As String at that one spot. That turns the cell into a string once. DirectoryExists gets a real string, and DIR_THUMB is inferred as String with no further edits. I could instead convert at each use, but that would scatter the same conversion across the copy block.

Because of COALESCE, an unset path arrives as an empty string. DirectoryExists then fails, and the copy is skipped as before. The comment in the code already says a copy error is reported but the group stays saved. A test should pin both points: saving with an upload still writes the group and its account links, and a configured folder receives the picture.